On Windows set to a culture that uses a comma as the decimal separator, such as German, the client misreads the .NET installer version on update files. A record saying dotNetInstaller="3.5" is likely read as 35 or rejected. Saving writes "4,0", which other cultures cannot read back. The value should read and save the same way on any regional setting, so that .NET prerequisites are detected and installed correctly.

Both places that read update files call Convert.ToDecimal with no format provider. One is the UpdateCollection Load and Save code. The other is the second reader that fills aUpdateFile. They do this for the dotNetInstaller attribute and for the ".net" key in the semicolon-separated pair list. The saving side calls DotNetInstaller.ToString("##0.0"), which also uses the thread's current culture. Under de-DE the dot is a group separator, so "3.5" probably becomes 35 instead of 3.5. The default "0.0" only survives by luck. On the way out, 4.0 is written as "4,0". The file format is shared and comes from the service, so it has to be culture-neutral. I will pass CultureInfo.InvariantCulture to every parse and format of this value in both files. I will not change the process culture, because that would also affect UI text and every other formatting call.

The test switches the thread to de-DE and restores the old culture in a finally block. It writes a record with one dotnetfx40 file that has no dotNetInstaller attribute and one file with "3.5". I expect 4.0 on the dotnetfx40 file; that value probably comes from the special case for that file name. The test loads the record, saves it, and reloads the saved copy. Both passes must give 4.0 and 3.5, so the round trip through Save is pinned down as well.